The launcher's asset helpers lean on hidden defaults: a bare switch, mark or icon lookup never says which variant or size it returns, so callers can silently get the wrong look. Every lookup should state its variant plainly, so the theme and its call sites are easy to read and check.

In the theme setup, the CheckButton's "checked" and "unchecked" icons come from `LauncherAssets.Switch(true)` and `Switch(false)`, while the two disabled icons right below them already pass `disabled: true`. So the enabled pair quietly depends on whatever `disabled` defaults to. The same pattern appears elsewhere: `Mark(radio: true)` relies on a default for `on`, and `Icon("warning")` relies on a default size. I mean to make these arguments required, so the compiler flags every call that leaves one out, and then fix each such call.

Here that means passing `disabled: false` to the two enabled switch icons. The result is unchanged if the old default was false, which the disabled calls beside them suggest. The stylebox loop and the `h_separation` constant stay as they are. I need to search the whole project for other calls to `Switch`, `Mark` and `Icon`; `ConfigureWindow` needs `on: true` and a size of 16 to match its 16-wide icons. A test should check that the enabled and disabled switch icons are still different textures.